The research center screen labels every blueprint boost bonus as a percentage. For the double battle rank boost it should read as a multiplier, for example "x2". For the attack time boost it should read as added time, for example "+30s". As it stands, players see "+2%" and misleading numbers.

Right now ResearchCenterSubMenu fills each row's "Label - Bonus" with "+" + props.GetIncreaseValue(level) + "%" whatever the type. That fits the percentage boosts. For BlueprintBonusType.DoubleBattleRank the value is a multiplier, and for AttackTimeIncrease it is a number of seconds, so the percent sign is wrong in both cases. I'll keep the value in a local and branch on type. DoubleBattleRank gets an "x" prefix. AttackTimeIncrease goes through TimerHandler.GetStringFromSecondsInt with the same precision argument the state label's time-span formatting uses, 2, so the text stays consistent. Everything else keeps "+N%". A per-type format table would be more general, but two special cases inline are simpler.

The model test should open the research state after adding the research center and pin the exact texts: "Boost 0/Label - Bonus: x2" and "Boost 2/Label - Bonus: +30s". That assumes rows 0 and 2 map to those two types at the starting level, which I should confirm from the enum order.